The UVG accident-insurance part of the payroll run compares stored integer codes against several separate, loosely named enums: insurance type, wage-type category, payroll-run type and the employee's UVG coverage scope. Other insurance calculations are moving to the enums that belong to the payroll model classes, which leaves UVG on a different and inconsistent set of names. I want the UVG calculation to use the same model-owned definitions as the rest. That way the surcharge base, the post-exit branch and the employee and employer shares depend on one agreed meaning of each stored code.

Today the UVG calculation uses four free-standing enums to read integer fields. EnumAMAVEVersicherungsArt.UVG picks the employee's first accident insurance. EnumAMAMOLOLohnartTyp.Unterhalt and .Ausgleich choose which UVG-liable wage lines feed the surcharge base. EnumAMALKLohnlaufTyp.Austrittslohn switches to the values recorded at leaving. The EnumAMALMUVGVersicherungsumfang members kein_UVG, Alle_UVGN_BUV, UVG_Brutto_mit_KMV and UVGN_und_UVG decide whether an employee line, an NBUV basis and an HL record are written, and how employee and employer rates are split. The KTG, UVGZ and upper-limit calculations are being moved to enums nested in the model types (AMAMOLOVersicherung, AMAMOLOLohnart, AMAMOLOLohndatenKopf, AMAMOLOMitarbeiter). UVG should follow so that every insurance reads the same codes with the same names.

The model enums are not renamed copies, so each member has to be mapped by meaning. Insurance type UVG maps to AMAMOEnumVersicherungsArt.UVG. The leaving run maps to AMAMOEnumLohnlaufTyp.LohnzahlungNachAustritt, the same member KTG now uses. For coverage scope, kein_UVG becomes NichtUVGVersichert. Alle_UVGN_BUV, the branch that charges the employee the NBUV rate and gives the employer gross plus BU, becomes BUVNBUVmitNBUVAbzug. UVG_Brutto_mit_KMV, where the employee rate is moved onto the employer, becomes BUVNBUVohneNBUVAbzug. UVGN_und_UVG, where only the employer gross rate applies, becomes NurBUVVersichert. The branch bodies stay as they are; only the constants they compare against change.

The wage-type filter is the delicate part. The old code names maintenance and compensation types, and the comment above it still describes them that way. KTG's equivalent now compares against AMAMOEnumLohnartTyp.Bruttolohn and SonstigeZulagen, so I use the same pair for UVG so both insurances build their base from the same categories. I still need to check that these correspond to the codes the old names stood for. If they do not, the UVG surcharge base changes for every employee, and the comment would then need rewording too.

I am staying with the cast-to-int comparison against the model enums instead of introducing typed properties or helper predicates. The fields such as AMALMUVGVersicherungsumfang and AMALVVersicherungsArt are ints throughout, and the neighbouring calculations use the same pattern. A typed rewrite would spread well beyond this file. The open risk is the numeric values themselves: the data holds integers, so any nested member whose value differs from the old one would silently misclassify stored records. Before relying on the mapping I need to compare the underlying values pair by pair.

Edge cases to keep intact. If the employee has no UVG insurance, nothing is produced and empty lists come back. Wage lines with a null Lohnart are skipped. A base of zero adds no basis record. A coverage scope matching none of the three named branches still falls through without setting the employer fields. The post-exit path still depends on pListMitarbeiterLohndatenBasenNachAustritt not being null. Other places that read UVG coverage scope or run type, such as dialogs or reporting, probably still use the old enums and need a look so they do not drift from this calculation.

Tests should fix the behaviour per coverage scope. Not insured should produce no employee line, no NBUV basis and no HL record. With NBUV deduction, the employee amount should be negative at the NBUV rate and the employer should get gross KMV plus BU. Without deduction, the employee rate should land on the employer. BUV only should give the employer the gross rate alone. Further tests should cover a post-exit run taking the stored bases, and a surcharge base summed only from UVG-liable wage lines in the two chosen categories, with lines of other categories excluded.